The migration core types (PlatformConnectionType, MigrationPlatformExport, MigrationPlatformSource and the core Configuration) are now referenced under the mireza.Migration.Core namespace. Our connection controllers still name them through the old MelveVia.Migrate.Migration.Core path, so they no longer line up with where those types are referenced. The Azure Storage import controller is one of them. Please update these controllers to use the new namespace. What each endpoint returns, defaults and stores must stay exactly the same, so existing connections and clients are not affected.

The Azure Storage import controller overrides Get, with a PlatformConnectionType parameter that defaults to MigrationExport. It always calls base.Get with MigrationExport, whatever the caller asked for. For a new record (the response.Value branch), it sets Platform to the export AzureStorage value. If the request was OneDriveImportJson, it also sets DomainName to "OneDrive", Name to "OneDrive JSON Import" and ConnectionType to OneDriveImportJson. Otherwise it sets ConnectionType to MigrationExport. On save, any Platform other than export AzureStorage is overwritten with it. Every one of these enum references is spelled out in full through MelveVia.Migrate.Migration.Core, and that path is what has to move to mireza.Migration.Core.

I keep the references fully qualified instead of adding a using directive. The file already qualifies everything, including MelveVia.Grpc.Common.Models.ActionResult. A using for the core namespace could also make short names like Configuration or ActionResult ambiguous against framework types. ActionResult stays under MelveVia.Grpc.Common, because only the migration core types move. The override signature's parameter types, though not its default value, have to match the base controller's Get exactly, or the override will not compile. So the base class's parameter type still needs a look to confirm it uses the same namespace.

The same rename applies across the sibling controllers: the Azure Storage source/export controller, Amazon Storage, and DummyPlatform, which also builds a core Configuration to read ExportDomain. Their logic stays as it is. For example, Amazon still treats any direction other than MigrationSource as export, and the Post handlers still fill Platform only when it is 0. I only change qualifiers. Anything else that stores these enums as ints depends on the numeric values being unchanged under the new namespace. I probably should confirm that for MigrationPlatformExport.AzureStorage in particular, since it is persisted through a cast.

A test should cover the import controller end to end. With id 0 and OneDriveImportJson, Get should return the OneDrive domain and name, the OneDriveImportJson connection type and the export AzureStorage platform. With id 0 and MigrationExport, it should return the MigrationExport connection type and the same platform. Posting a model with any other platform should save it with export AzureStorage. Similar checks on the source/export controller's Get and Post would show that nothing changed beyond the namespace.